Tests leak state into one another. Screens opened in one test stay alive, and their Windows Forms timers keep firing into later tests. One example is the Start menu's daily reset. This makes results depend on test order. The fixture's fresh-device setup should close every open screen and stop its timers before each test, so every test starts clean.

Today FreshDevice points the weight file environment variable at the fixture's file, writes "0" to it, sets Database.SystemRunning to False, and, according to its summary, empties the data, history and error folders and the tables and takes the drive out. It never touches the screens. The default form instances hanging off Forms survive between tests. Their System.Windows.Forms.Timer fields are not in any container that gets disposed, so they keep ticking. The Start menu's daily reset could fire midway through a later test.

I'll reflect over the Forms object's public fields whose type is assignable to Form, skipping any that are Nothing. For each screen I find its private instance Timer fields, dispose them, dispose the form, and set the field back to Nothing so the next access creates a fresh instance. I'm using reflection so new screens get covered without editing the fixture. The catch is that it only finds timers stored directly in non-public instance fields of the form itself. A Timer field that is unexpectedly Nothing would throw, and I probably need to check that. A test should open the Start menu, run FreshDevice, and then confirm its timer no longer fires.